Choosing Exit from the tray icon quits the app but also turns off the "minimize to tray" setting and saves it. On the next launch, tray mode is off even though the user never changed it. Exiting from the tray should leave the user's setting as they chose it.

Right now `NotifyIcon_Exit` gets the settings, sets `MinimizeToTray` to false, saves them, disposes the tray icon and calls `Shutdown`. It does this because `MainWindow_Closing` cancels the close whenever `MinimizeToTray` is true, and `Shutdown` raises that Closing event. Writing the setting to disk is just a way to get past that check, and it changes the user's saved preference. I could toggle the in-memory settings object without saving, but `GetSettings` may hand back a shared instance that something else saves later. The intent would also stay unclear.

Instead I add a private `_exiting` field to the window. The Exit handler sets it, and the Closing handler skips the tray branch when it is true. The flag is per-instance and never persisted, so a normal close with the window's X still hides to the tray. A test should confirm that after tray Exit the saved `MinimizeToTray` value is unchanged and the window closes. It should also confirm that a plain close with tray mode on is still cancelled.